The daily gift button script is hard to follow because its fields and locals have names that say nothing. The stored time of the last gift is a one-letter field, the spawned popup is called "ob", the popup's value string is "str", and the countdown text passes through a temporary named "assembl". Anyone changing the six-hour timer or the gift popup has to trace each name back to its origin first. The names should say what each value holds, as in the other UI scripts now being tidied. The gift timer, countdown display, popup and coin reward must behave exactly as they do today.

The gift script's private state includes the button, an availability flag, and a private DateTime called `_p`. In `Start` it loads `_p` from `Globals.I.lastGift.val` and compares it with `DateTime.Now` against a six-hour span. If the gift is due, or `firstGift` is set, it unlocks the button and resets `_p` to now. `Update` returns early while the gift is available. Otherwise it recomputes the difference from `_p` and shows the remaining time as hours, minutes and seconds. `ReedemGift` writes now into both the global and `_p`. So `_p` is the local copy of the last-gift time, except for the reset in `Start`, and its name hides that.

The local names in the other methods are just as opaque. `OpenGift` instantiates `Globals.I.prefPopUp` into a variable called `ob`, then builds a string `str` for the amount shown in the popup. `Update` builds the countdown into `assembl` and assigns it to `txtTimer.text` on the very next line. None of this is wrong. It just makes a small script read like a puzzle, and the same kind of tidying is happening in the mode, home, shop and custom-settings scripts.

My plan is a pure rename with no change in behavior. `_p` becomes `_lastGift`, matching the global it mirrors. `ob` becomes `popUp`. `str` becomes `valueText`, which says it is the text shown for the gift's value. The `assembl` temporary goes away, and the `string.Format` result goes straight into `txtTimer.text`, since the temporary has no other use. I keep `_6h`, `next` and `diff`, because they already say what they hold. I also keep the misspelled `ReedemGift`. It is public, so renaming it could break references from the editor or other scripts, and I would have to check those first. A bigger restructuring is possible, such as reading the global directly everywhere instead of keeping a copy. That would change when the value is read and written, so it does not belong in a naming pass.

The comment in `Start` names the field when it explains that resetting it only affects the countdown after redeeming. It has to be updated to say `_lastGift`, or it will point at a name that no longer exists. The other comments name no identifier that is being renamed, so they stay as they are. Every read and write of the field must move together: in `Start`, in the `Update` difference, and in `ReedemGift`. If one is missed, the script will not compile.

The order in `OpenGift` must stay the same. `RandomizeValue` runs before `ReedemGift`, which credits `_value`. The value text is built only after that, so the popup shows the same number that was credited. Inlining the format call changes nothing, because the string is computed from `next` exactly as before.

This needs no new test logic, but the existing behavior should be checked after the rename. A first launch or a gift older than six hours should open immediately. After redeeming, the countdown should start from six hours in the "00:00:00" style format. The popup should show "+" and the same amount that `BonusManager.GiveItem` credits. The notification for six hours later should still be scheduled. Running these by hand, or in a play-mode test that sets `lastGift` to a fixed time, would confirm that the rename left the behavior alone.